The code that serializes reading-history records and bookmarks produces compiler and analyzer noise. It casts integer literals to int even though they already are int. It assigns the row count from each insert to a variable that is never read. In the bookmark-to-string routine it creates a temporary string only to append it at once. These warnings bury real ones. I want this code to compile without them, and the bytes written, the database rows and the bookmark text must stay exactly as they are now.

Two writers start their buffers with an operation code. One writes 2 and then the record count; the other writes 1 with no count, so the device reads records until the buffer ends. Both use `wBuf.Write((int)2)` and `wBuf.Write((int)1)`. The cast does nothing, because a bare integer literal already has type int, so overload resolution picks the same `ByteWriter.Write` overload without it. Dropping the cast leaves the device-side wire format unchanged. That format is what matters here, since the comments stress that the order of fields must match what the device reads. I still want to check that `ByteWriter` has no `Write` overload that takes a narrower integer type and could be chosen for a literal in place of int.

In the database insert loop, `int i` is declared outside the foreach and only assigned from `cmd.ExecuteNonQuery()`. Nothing reads it, so I call `ExecuteNonQuery()` as a statement and remove the declaration. The command still runs once per item, with the same parameters, including the "yyyy-MM-dd HH:mm:ss" time text. Connection handling and the later copy-back are untouched.

In `BookMarkToString`, `tempStr` starts as `string.Empty`, is overwritten by `string.Format("0X0 0 {0}\r\n", strNew)`, and is appended once. I append the formatted string directly. The escaping of "\r\n" to "\t\n\r\t" stays in place, and so does the comment pseudo-mark counting toward MarkCount. A useful test serializes a sample item list, both with and without a comment, and compares the output bytes and bookmark strings to those made before this cleanup.